Renaming an element through its rename dialog always applies the result and records an undoable change, even when the user cancels. Cancelling should leave the name and undo history untouched. Separately, drawing code leaks GDI brushes on every repaint, which needs fixing.

In this file the rename handler sets up renForm, calls ShowDialog, and ignores the result. It then builds a CommandChange<string> from GetDisplayName() to renForm.TextValue, adds it to ConfiguratorUI.MainManager, and calls SetName. So Cancel or closing the window still pushes a command onto the undo stack. That command is probably a no-op, since TextValue was seeded with the current name, unless the user edited the text before cancelling, in which case the edit is applied anyway. I will check the dialog result and return early unless it is DialogResult.OK. I want this in the same form in every rename handler across the project. A test should confirm that cancelling adds no command and keeps the name.

The draw method creates aSolidBrush, fills and outlines linkArrowPoints, then drops the brush without disposing it. That leaks a GDI handle each paint. I will dispose it after DrawPolygon and before DrawText. A using block would work too, but an explicit Dispose fits the existing style. The same leak pattern of brushes, pens, fonts and StringFormat objects appears in other draw methods and needs the same treatment there.